Three robustness problems in the main form need fixing. Typing a non-numeric or out-of-range SMTP port and pressing the email submit button crashes the app, when it should show a short message and leave the settings unchanged. An admin name containing characters such as & or spaces corrupts the login form data sent to the server. A registry key can be left open when reading the background image fails.

In emailSubmitButton_Click the code calls Convert.ToInt16 on the trimmed port text. Input like "abc" or "70000" throws an exception that nothing catches. The port is kept as an Int16, as in the registry, so I will parse with Int16.TryParse. I will pass NumberStyles.None so that signs, whitespace and separators are rejected and only plain digits within Int16 range are accepted. On failure the handler shows "The port can only be from 0 - 32767." and returns before emailServerPort is assigned. Empty text still maps to 0 as before. I prefer this to wrapping Convert in try/catch because it is explicit about the accepted range. A test should check that "25" sets emailServerPort to 25, that "32768", "-1", "+25" and "abc" are rejected with emailServerPort unchanged, and that blank input gives 0.

The login payload builds clientName={0} by plain string formatting, so any reserved character in adminName breaks the form encoding. I will apply Uri.EscapeDataString to adminName. The same construction exists in the upload worker in another file, so it gets the same escaping. The security token is hex, so it needs no escaping. Finally, in the background-image catch block rk is set to null without being closed, so I will close it first when it is non-null.